The Splinter debris class hard-codes its random tuning values inline. These are the number of sprite patterns to pick from (8), the spin range (-15 to 15) and the default scale range (0.5 to 1.5). The same spin range is written out in two constructors. Tweaking the look of debris means hunting down magic numbers and risks the copies drifting apart. The wanted outcome is one named place for each of these values, with behaviour unchanged.

Right now the Splinter constructor picks the pattern with Functions.rand(0, 8) and adds it to basePat, which is type % 16 * 8. So the 8 is the pattern count per type, not an arbitrary bound. Two of the chaining constructors pass rand(-15, 15) as the angular speed, and the offset-only constructor falls back to rand(0.5f, 1.5f) for scale. Velocity and vertical velocity already use MIN_VEL/MAX_VEL and MIN_VZ/MAX_VZ, so the class already has a habit of naming its ranges. These few literals are simply the ones left out. Other files are getting the same treatment, with magic numbers becoming named constants, so I'm following that style instead of, say, making these values constructor parameters.

I'll add MAX_PATTERN, MIN_OMEGA/MAX_OMEGA and MIN_SCALE/MAX_SCALE next to the existing range constants, with the same values as today. MAX_PATTERN has to stay 8 as long as basePat multiplies by 8. Those two are linked, and someone changing one later should know that, so it's worth a comment. The omega constants need to be floats so the float rand overload still gets picked, just as the velocity ones presumably are. There should be no behavioural difference. A test would check that generated patterns stay below the pattern count, and that omega and scale fall within their ranges for many spawns.